The FTP connector tests, like the other connector suites, include a check that simply restates the connector's fixed settings: payment method list, SKU field keys and scope. It breaks on any edit to those tables and proves nothing about the connector. These suites should only exercise real connector behaviour.

Most tests in this FTP suite exercise the connector itself; for example, a wrong login must fail with a message containing "530". One test, PaymentsSkuFieldsAndScopeAreTheConnectorsOwn, is different. It asserts that GetPaymentMethodsCommand returns exactly 8 payments including "Pobranie Kurier", that GetSkuFields has the single key "SKU", and that GetScope equals Scope.Local. That is the connector's static table copied into a test. The count of 8 in particular fails whenever someone adds a payment method, even though nothing is broken. The same kind of settings test sits in the eBay, Baselinker, Shoplo, Skyshop, IAI and Codarius suites, and the Allegro address test ends the same way, so all of them should go together.

I will delete the test rather than loosen it to a Contains check. A looser version would still only mirror constants and would still make no call to the connector. The 530 wrong-login test stays unchanged. After the deletion, the file's using for Scope may be unused, so that still needs a look. Nothing new has to be pinned down here. The remaining tests should still cover connecting, failing and reading or writing data.